When a Wan 3 link-mode URL is typed in, the Generate button becomes enabled, but the price estimate stays at "—". The estimate should update as soon as the URL makes the request complete. That way the user sees what a Wan video will cost before generating it, and the job card can show the quoted price.

Right now `RefreshWanValidation` only raises `CanGenerate`. Editing the Wan URL therefore re-evaluates whether Generate is allowed, but nothing re-runs the cost estimate. The price was probably computed while the request was still incomplete and never refreshed afterwards. The fix I want is to have the same hook also start `RefreshCostEstimateAsync`, fire-and-forget, just as it raises `CanGenerate`. The URL is what completes the request, so validation and price should move together. I prefer this to subscribing to each Wan property separately, because every Wan field that affects validity already funnels through this one method.

Because the refresh is async and not awaited, callers can't assume the price is ready the moment validation flips. Tests need to wait for it. In the Wan3Link test, after setting the `WanWebUrlBox` text, I should wait until `GenerationPriceDisplayText` is no longer "—", capture `EstimatedCostText`, and assert that the generated job's `GenerationDetails` contain that quoted price. The Kling 4 import loop probably needs the same wait before it generates.